MoveData should be a one-way description that managed code fills in and hands to the Java transition library. Today its Duration, Height, Left, ToView, Top and Width properties can also be read back from C#. That suggests the values stay meaningful after the hand-off, which the library does not promise. Tests have grown to depend on reading state back, either from MoveData or from the views being animated. MoveData's properties should be settable only, and callers and tests should not read these values back or assert on intermediate transform values.

Each MoveData property currently has a getter and a setter. Both lazily look up a JNI field ID against class_ref and cache it in a per-field static such as duration_jfieldId or toView_jfieldId. The getter then reads the Java field directly: GetIntField for the int fields, or GetObjectField for toView. For toView, the result is wrapped with GetObject<View> using TransferLocalRef. So any C# code can read the live Java field at any time, even after the object has been passed to a transition.

The trouble is that this read access invites the wrong use. MoveData is meant to be filled in and given to something like ExitActivityTransition, which owns those values from then on. Reading them back shows whatever the Java side last stored, and nothing pins down what that is. The tests already lean on this kind of read-back. They check exact translation and scale values on views right after Back() or Exit(), and they build MoveData with Left, Top, Width and Height purely to predict those numbers. That couples the tests to internals of the animation.

I will make the properties write-only by dropping each get accessor and keeping the set accessor unchanged. One alternative is to keep the getters and document them as unreliable, but that leaves the same trap in place. Another is to convert the properties into constructor parameters, but that changes the public shape of the type much more than needed. Object-initializer syntax, as in new MoveData { ToView = ..., Duration = ... }, still compiles against setter-only properties, so existing construction code keeps working.

On edge cases: the setters keep their own null check on the cached field ID, so removing the getters does not leave any field ID uninitialized. The setter path for ToView stays as it is. Dropping its getter also removes the one place where a local reference was turned into a managed View wrapper on read. Any C# code anywhere that reads MoveData.Duration, Left and the rest will stop compiling. I need to search the project for such reads and replace them with values the caller already has. The Java side is not affected, because it still reads its own fields.

The tests need changes to match. In the fragment tests I will remove AssertOnThumbnail, the exact transform checks and the extra assertions on the freshly opened fragment. What stays is the bitmap size check, plus the checks on whether the fragment is still added and whether the callback ran after the wait. In ActivityExit_MovesTheViewBackThenFinishesTheActivity, the MoveData only needs ToView and Duration. The assertion on the thumbnail's translation and scale goes, because it depended on Left, Top, Width and Height producing specific numbers.

What the tests should still pin down is observable behaviour rather than internal values. Exit listening should keep the fragment added right after Back() and remove it once the animation has had time to finish. The optional runnable should run exactly once and leave the fragment in place. The activity exit should not finish the activity immediately, and after the wait the activity should be destroyed. Together these confirm that write-only MoveData still drives the transitions end to end.